The CRM sales and support reports each pass a different page-size kind to Settings.glGetPageSize, so their pagination is inconsistent. Some of those kinds may not even match what users configure for reports. All these reports should use the single reporting page size, so that paging is uniform and follows the reporting setting.

This report asks Settings.glGetPageSize for psPrintRptPage in two places: when it builds the body query, where the value becomes the sPageSize string, and in glGetRptPageCount, where it divides the customer count with (n-1)/size+1. The sibling CRM report classes use these members, two of them sharing wfList: wfEnumPageSize.wfEnumPageTable, PageSize_Report, ps_Report, WFW_PAGE_RPT_BODY, wfPageSize_Report, wfList and wfPageSizeRegular. The enum is meant to carry one reporting page size, and I am moving everything to wfPageSizeReporting. I change each call site rather than adding a per-report default, because the correct kind is shared.

Body and page count must ask for the same kind. Otherwise the page count and the rows per page drift apart. So I change both calls here together, as in the other report files. Any remaining references to the old member names need a search across the project, and the enum itself probably needs checking. A test should fix the page count for edge values: zero rows, an exact multiple of the reporting size, and one row past it. It should also check that the body query uses that same size.